When a Hemisphere receiver instance is disabled and then detected again, JDIFF correction source polling never starts back up. Disable cancels the polling, and from then on every new poll loop on that instance stops at its first wait. Reusing a receiver object after a reconnect should bring polling back, and a loop stopped by Disable must not affect the polling of a later detection. Separately, turning on Atlas throws if the subscription query fails and returns nothing. That case should count as "no subscription" rather than fail.

Right now the receiver builds one CancellationTokenSource in its constructor and keeps its token in a readonly _cancellationToken field. StartCorrectionSourceLoop waits on that token in two places: the 250 ms re-check and the 2 second interval. When the interval wait is cancelled, it calls Cancel on the source again and breaks out. Disable cancels the same source, and the comment there admits the source is never recreated. So once Disable has run, a later detection on the same instance starts a loop that hits a cancelled token at its first wait and ends at once. Polling is dead for the rest of that object's life.

The obvious fix is to replace the source when detection succeeds. That means dropping the readonly on _cancellationTokenSource and removing the cached _cancellationToken field. A cached token would keep pointing at the old, cancelled source. In the detection path, just before StartCorrectionSourceLoop, I'll check IsCancellationRequested and create a new source only when the current one is cancelled. A first detection then keeps the constructor's source, and nothing is swapped out from under a loop that is still live.

Replacing the field brings a subtler problem. An old loop may still be parked inside Task.Delay when a new detection swaps the source. If that loop read _cancellationTokenSource each time round, it could pick up the new token and keep running beside the new loop. Its catch handler could also cancel the new source and kill the new detection's polling. So StartCorrectionSourceLoop should capture the source into a local once, at entry, and use that local for both delays and for the Cancel in the catch. A loop stopped by Disable then only ever sees and cancels its own source. I'll put a comment at the capture explaining why, and update the comment in Disable so it says a later detection restarts polling with a new source.

Edge cases to keep in mind. Disable uses _cancellationTokenSource?.Cancel(), which cancels whatever source is current, and that is the one the live loop captured. Two detections in a row without a Disable leave the source uncancelled, so no new source is made and both loops share it. I'm not changing that here. The old sources are not disposed. They hold no timers once cancelled, so that is probably acceptable, but it could use a look.

The Atlas fix is separate but small. The doc comment on SendEnableAtlasCommands already says that reading ActiveSubscription may query the receiver and return null if the query fails. The code then dereferences IsAtlasSubscriptionActive directly, which throws. I'll change the condition to ActiveSubscription?.IsAtlasSubscriptionActive == true, so null goes down the no-subscription branch that turns D1 output off. I'll also extend the doc comment to say null counts as no subscription.

Tests should pin down the following. Detect a receiver against the simulator, Disable it, detect it again on the same instance, and check that JDIFF polling commands are sent again after the second detection. Also check that Disable followed by re-detection leaves exactly one loop polling, not two. For Atlas, a subscription query that fails should lead to SendEnableAtlasCommands running without an exception and going down the no-subscription path.